Star-count missions tied to a grade and episode do not progress correctly after a stage clear in the virtual server. The clear-star total is worked out for the user's currently selected tree, not the tree that owns the stage, and the mission apply step does not pass that count on as the star requirement. Star-based missions should reflect the real star total.

When a stage clears, the virtual server updates the info record and then calls CountClearStar for the grade and episode. For the tree index it passes m_DataBase.User_Instance.SelectTreeIndex. The stage record itself carries OWNER_TREE_INDEX, and the stars belong to that tree. So if the selected tree differs from the owner, the total comes from the wrong tree. The call also mixes m_DataBase with DATA_BASE, which is unclear. I will pass infoData.OWNER_TREE_INDEX instead. The mission calls still take SelectTreeIndex, and I leave them as they are.

In the mission instance, the star-count apply step fills only the condition keys and nCount. Mission matching probably checks REQ_STAR_COUNT, so that key needs to go into dicReqData too. A test should clear a stage whose owner tree is not the selected tree and check that the star mission moves forward by the owner tree's star total.